In the extensions setter of the watcher library, the local list that collects the trimmed patterns has a misleading, unclear name. It should have a name that says it holds search patterns, so the setter reads clearly. Behaviour must not change.

The extensions setter stores the value and resets includeAllFiles before parsing. It then trims each entry and adds it to a local list called mysides, setting includeAllFiles when it meets "*.*". At the end it copies that list into searchPatterns. The name mysides says nothing about what the list holds, and the comment above the copy already calls these the search patterns. Renaming the local to patterns makes the code say the same thing as the comment. Since the variable is local to the setter, nothing outside it needs to change.

This is a pure rename. The trimming, the "*.*" check and the reset stay exactly as they are. Other files are getting similar readability cleanups, such as removing redundant casts and temporaries, so this fits with them. No new test is strictly needed. An existing test that assigns extensions and checks searchPatterns and includeAllFiles should still pass unchanged.